Inserting several marked references as one citation writes a malformed field code: a closing FSCite tag follows every reference instead of ending the list once. The field should hold the references in a single, properly closed FSCite block so it parses and numbers correctly.

Today, the loop over clbDatabase appends sDB(i) for every row whose property 4 is 7, and then appends "</FSCite>" right after it, still inside the loop. With two marked rows the code reads "<FSCite>A</FSCite>B</FSCite>". The parsers extract from the first <MedCite to the end of the code, but the stray closing tag between references still leaves the block malformed. My fix is to append the closing tag once, after the loop ends and before Fields.Add. The other insert path builds CitePrefix with the same pattern and needs the same fix.

One case to check is when no row is marked. Then the closing tag now gets written once, where before it was not written at all. I should confirm that the callers only reach this point with at least one marked row. A test should mark row 0 and select row 2, then insert. It should check that the field code is exactly the opening tag, sDB(0), sDB(2) and one "</FSCite>". It should also check that the field result numbers to "2,3".